In the payment upload action, the template's date field is named with the date type constant instead of the payment field-name constant used by every other field. A lookup through PaymentFields.Date then relies on two unrelated constants happening to share a value. The date field should be defined by its field name, like its siblings, so template and parser agree.

When the payment template is built, every field is added under its PaymentFields name (AccountId, Amount, CurrencyRate, IsReconciled, Reference, Status), except the date field. Its name argument is DATE_FIELD_TYPE, which is the type label also passed a few arguments later. The field name and the data type are separate ideas. If the parsing side reads the date through PaymentFields.Date, the two only match while that constant and DATE_FIELD_TYPE hold the same string. That is probably true today, but I still need to check. The credit note provider had the same mix-up: it set its Date field constant to DATE_FIELD_TYPE, and I am giving it a plain "Date" literal.

The fix is to pass PaymentFields.Date as the name and leave the DATE_FIELD_TYPES and DATE_FIELD_TYPE type arguments and the ValueRequiredTypes.Ignored setting untouched. I'm not renaming the type constant, since the date type label is correct where it is used as a type. I still need to confirm that PaymentFields.Date exists and what its value is, because if it differs from the current name, saved mappings keyed on the old name could break. A test should build the payment template and assert that a field named PaymentFields.Date exists with the date type, and that parsing a payment reads its date from that field.